When I right-click a row in the site tree grid, the row becomes selected, but the rest of the app does not react to the new selection. Right-clicking should update the current selection everywhere, so that context menu actions work on the row I clicked.

Today Tree_CellPointerPressed sees a right button press and sets the DataGrid's SelectedItem to the row's TreeViewItemModel. Only at the end of the handler does it store that row in the view model's clickedItem. Setting SelectedItem from code probably does not run the view model's selection logic that a normal left-click triggers, so anything that depends on the selection stays stale. SiteTreeViewModel already has ChangeSelection, and I plan to call it directly right after SelectedItem is set on a right-click.

ChangeSelection will probably read clickedItem, so clickedItem has to be set at the start of the handler, not the end. I'll move that assignment above the right-button check. It still happens for every click, so left-click behavior should not change.

A test should confirm that right-clicking an unselected row updates both clickedItem and the view model's selection-dependent state. It should also confirm that a left-click still sets clickedItem.